The script bindings in this file for the pay object reach the script global and the request wrapper's underlying request through method-call syntax. These include the AES decrypt helpers, code-for-session exchange, the WeChat code redirect, unified order placement, and notify check/return. Elsewhere in the scripting layer these accessors are being reshaped into plain property reads, and other bindings are moving with them. This file needs to follow so the project builds again and uses one consistent style. Script-visible behaviour must stay exactly as it is: same arguments, same wrapped return values.

Each binding in this file unpacks its arguments from the JsInstance array, calls into PayScriptObject, and hands the result back to the script. For wrapped results it calls Global() and passes that to App.Caching.HashScriptClass.WrapHash, or reaches Global().StringClass.hly and Global().BooleanClass.gyn; hly and gyn are unclear names, but they are what turn the native string and boolean into script values. Where a request is needed, the RequestWrapper argument is unwrapped with request.Request(). The other bindings sharing the same base are switching Global() to Global, and host accessors such as Result, Table, TableList, ConditionList and Pager are switching too. So Global, and probably RequestWrapper.Request, are now properties, and the call-form uses here will no longer compile.

The fix is purely syntactic. Every Global() becomes Global, and every request.Request() becomes request.Request. I could keep a method-style shim on the base or on RequestWrapper to avoid touching call sites. But the other bindings are converting directly, and a shim would leave two spellings of the same accessor in the codebase. Not everything changes: NativeValue(), ToString() and HashObject.GetHash() stay as method calls, matching how the other files still call GetHash(), GetSorterList() and GetParamList(). I have to take care not to turn those into property reads by habit.

Nothing else in these methods changes. The argument indexing, the Convert.ToBoolean conversions of the third and sixth arguments, and the return of this from the void-style bindings are all the same. NotifyCheck still returns its result through the boolean wrapper. I still need to check the rest of this file, and any other file touching RequestWrapper, for remaining Request() or Global() calls that the build will flag.

The main check is that everything compiles cleanly. Beyond that, a script-level test should pin down that the decrypt helpers still return a string and a wrapped hash. It should also check that the code-for-session exchange yields a hash object and that the notify check yields a script boolean matching the native result. Finally, the redirect and order bindings should still receive the same underlying request object.